The constructor parameter of SetDescriptionCommand that carries the new description is named "origin", and the class summary has to explain that oddity. The name should say what the value is, so that callers and readers are not misled.

Right now SetDescriptionCommand takes a Signal and a string called origin, and it stores that string as newDescription. The class summary even warns that "the parameter named origin holds the new description". Why it is named origin is unclear. The nearby commands are getting the same kind of cleanup: SetProcessMetaDataCommand's "ap" and SetRuntimeConfigurationCommand's "applicationProcess" both become "vpu". So I am renaming origin to description. The summary then only needs to say that the command sets a signal's description.

Behaviour does not change. newDescription still gets the passed value, and oldDescription is still read from port.Description in the constructor, so undo restores the value from construction time. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument "origin:" would break, so I still need to search for those. A test should confirm that executing applies the passed description and that undo restores the earlier one.